A list-style keyed table that is cleared when leaving a battle stays empty afterwards. HasKey, GetIDList, GetValue and the other lookups return nothing until the table is parsed again by hand. Such a table should read its text again on next use, the way single-row keyed tables already do.

GUtTableKey1 already recovers from a Clear done by BattleInfo.ToOtherScene. Its private Reload re-parses m_sText when m_listID is empty and there is text to parse. GUtTableKey1List has nothing like this. After a clear, its HasKey, GetIDList, GetIDCount, GetValue and GetValueList read an empty m_mapRows and m_listID and give back false, empty lists, zero or the default. I could copy the private method into the list class. Instead I move it into GUtTable as a protected Reload(int rows), so both subclasses share one check, which stays rows == 0 and a non-empty m_sText. Each caller passes its own m_listID.Count. GUtTableKey1's calls then switch to the new signature.

Each public accessor in the list class calls Reload first. A table that really parsed no keys re-parses its text on every call. That costs time but does no harm. A table that was never given text still does nothing. The test should fill a list table with two rows under the same key, then clear it. GetValue for index 1 should then give the second row's value, which shows that all rows come back.